The user list's name and e-mail filters do not work as people expect. Typing part of a name, such as "SIL" to find "SILVA", hides users who should match. Only users whose name fits inside the typed text are kept, which usually means an exact or shorter name. The filters should act as a case-insensitive "contains" search: a user stays in the list when their name or e-mail holds the typed text anywhere.

In the grid load loop, the `shown` flag for each user row is built from several conditions. For the name filter, `StringUtil.Like` takes the trimmed, upper-cased filter `AV35UsrNome` as the value being tested. The pattern is the row's `AV55GridUsrNome` wrapped in `%` and padded to 256 with `%`. So the test asks whether the typed text contains the user's name, which is backwards. The e-mail filter has the same inversion with `AV42FilEmail` and `AV49GridEmailUsuario`. The fix is to swap the operands. The grid field becomes the value, and the filter, wrapped in `%`, becomes the pattern. The empty-filter shortcut via `String.IsNullOrEmpty(StringUtil.RTrim(...))` stays as it is, so a blank filter still shows every row.

The code could suggest rewriting this with a plain `Contains` on upper-cased strings. I'd rather keep `StringUtil.Like` with the same trimming, upper-casing and padding, so the two conditions only swap operands. The row count logic that increments `AV60count` still relies on the same `shown` flag. The user-type and `AV66UsrTpoLogin` conditions are untouched.

The same inverted condition also sits in another file that sets `AV62LoadSimNao` to "N", along with a comment describing the wrong direction. Both places need the swap, and the comment needs rewording, so the count and the loaded rows agree. The filter text could itself contain `%` or `_`, which would then act as wildcards; that is probably acceptable. Tests should check that a partial name such as "SIL" keeps "SILVA" and that case does not matter. They should check that a filter longer than the name excludes the row, that a blank filter shows everyone, and the same for e-mail substrings.